The filter panel misbehaves when no saved filter settings exist, because the filter list stays unset. Replacing the filter set crashes when nothing is selected, and visibility toggles on the new filters go unnoticed. Filters should load, swap and react to toggling reliably.

In the constructor, loading saved filter settings is wrapped in a try/catch. When that load throws, the empty catch (commented "no filter settings exist") leaves _filters unassigned, so the panel has no filters even though a filters collection was passed in. I'll make the catch fall back to filters.ToLinkedList(). The filter-replacement method reads SelectedFilter.Value.ID unguarded, which throws whenever nothing is selected. It also swaps in new nodes without subscribing their PropertyChanged to VisibilityChanged, so toggling a new filter's visibility is probably lost. The old nodes are never unsubscribed either, so they keep firing into this view.

I'll read the ID with SelectedFilter?.Value.ID, which makes selectedFilterId null. The FirstOrDefault lookup then leaves the selection null unless some filter's ID matches null. I'll unhook the old nodes with a null-conditional, since _filters may be null. Then I'll hook the new ones. I should check that the constructor path subscribes VisibilityChanged the same way. Tests should cover replacing filters with no selection, and that only the new filters raise VisibilityChanged.